The status callback for the signature devices has an unclear name. The delegate type is called CallBackMyFun1, the field in each window that holds it is called `fun`, and the import parameters are called `myFun`. None of these says what the callback does. The real-time callback beside it already has a clear name, so the two read inconsistently.

The status callback should have a descriptive name everywhere it appears: the interop declarations, both windows that register it, and the import parameters. Behaviour must not change. Every device model must keep registering and receiving status notifications as it does now.

Today ImportDll declares the status delegate as CallBackMyFun1. It has the UnmanagedFunctionPointer attribute with the Cdecl convention and takes a single int lParam. This window keeps an instance in a field named `fun`. Each device init handler (L398, L500, L501F, W300, L1000, LC700, E640 and L401F) checks whether `fun` is null, assigns TelraRixStatusNotify if it is, and passes it to the matching PPxxx_SignatureStatusCallback import along with m_deviceID. The real-time delegate is already held in `_RealDataCallback`, so the status one stands out. Its name says nothing, and a reader can't tell which callback `fun` is without following it into the import.

The comment above the registration explains why the field exists. The native side keeps only a function pointer, so the managed delegate must be held by something the garbage collector can see, and it must outlive every registration. The rename has to keep that intact. The new field stays an instance field and keeps the same lazy null check, so every init reuses one instance. I will not turn it into a local, and I will not pass a method group or lambda straight into the import. Either would compile, but the delegate could then be collected while the device still calls it.

The other window in the ValdeTro namespace builds both delegates in a CreateCallbacks helper. It is tempting to move this window to the same helper while I'm here. I'll keep this change to the rename and leave the structure of the init handlers alone, so it has no behaviour change. Consolidating can be done separately. For consistency I'm renaming the type to SignatureStatusCallback, the field to `_StatusCallback` to match `_RealDataCallback`, and the import parameter to pfnStatusCallback.

Interop is not affected. The delegate keeps its attribute, calling convention and int parameter, so marshalling is the same. Parameter names on the DllImport declarations are not part of the native binding, and each declaration names its EntryPoint explicitly. Renaming `myFun` changes nothing at runtime. The one thing to watch is C# callers that use named arguments. Any other reference to CallBackMyFun1 or `myFun` would break the build, so I need to search the whole project for other users still needing a look.

Several places have to change together. In ImportDll these are the delegate declaration and every PPxxx_SignatureStatusCallback extern: L398, L500, L501F and W300, plus the later device entries, which probably follow the same pattern. The XML param tags on those externs should be renamed too. In the ValdeTro window, the field declaration and its lifetime comment, CreateCallbacks, and each registration call need updating. In this window, the field and all eight init handlers need updating. The L1000 path here registers only the status callback before sending its capture threshold of 20, and that ordering stays as it is.

The build is the first check, since a missed reference fails to compile. Beyond that, a test should confirm that each device's init path still registers the status callback and that TelraRixStatusNotify still receives notifications. It should also confirm that repeated inits reuse the same delegate instance and do not create a new one. A useful stress check forces a garbage collection after init and then triggers a status event. That confirms the renamed field still keeps the delegate alive.